Waveform-streaming FRF measurements go wrong when output 1 is switched off and the test uses a later generator, especially when one input channel takes another input as its reference. The run can be driven by a generator that isn't active. The chained input can be correlated against the wrong generator's result. The FRF export also gives that input-to-input FRF a bad reference unit in its header.

With output 1 off, input 1 referenced to input 2, and input 2 referenced to generator 2, the run should use generator 2 throughout. It should report latencies against generator 2 and export FRFs with correct units.

When the run starts, indexGen is found as the first output channel whose SignalType is WaveformStreaming. Whether that channel is active is not checked. An output that is switched off but still set to waveform streaming wins over the real one. The run length is then probably worked out from the wrong file. The fix is to require IsActive in that search. Filtering through a separate list of active outputs is not needed, because FindIndex over OutputChannels keeps the index in the same position space the rest of the code expects.

In the cross-correlation, the output-reference branch indexes generatorResults by ChannelNumber - 1. The branch for an input that refers to another input indexes it by refChannel.Id instead, and a comment already points out the mismatch. With output 1 off the chain should end at generator 2, but Id probably does not line up with that position, so the wrong WAV gets read or the lookup fails. I'll use ChannelNumber - 1 in both branches and drop the comment, since it would no longer be true.

In the FRF block, refScaling is looked up only among OutputChannels. The earlier cross-spectrum block already also checks InputChannels for the reference and strips "mV/". The FRF block needs the same input lookup, so an input-referenced FRF gets the input's unit rather than whatever default it had. I'll also trim the comment in the earlier block that describes the old FRF behaviour.

The test helper has to accept a null WAV to mean "this output is off". The new test then turns output 1 off and builds the chain: input 1 → input 2 → generator 2, with input 3 set to none. It should pin down three things. The latency lines for inputs 1 and 3 must name generator 2. The FRF CSV header for input 1 / input 2 must read V/V. The input 2 / generator 2 magnitude at the tone frequency must be near 1.